In the device-details report export, the deserialized report object is held in a variable called `text`, which suggests plain text rather than structured data. The nearby comment says the file is recorded as InfoPdf. Both mislead anyone reading or maintaining this export path. The name and the comment should describe what the code actually handles, with no change in behaviour.

The export code opens the report's ".json" companion file, reads it through a StreamReader, and deserializes it with JsonConvert into a DeviceDetailsReportData. It then passes that object to _reportsService.CreateDeviceDetailsReport. The local holding the object is named `text`, which reads as if the raw string were being passed along. The comment above the ".html" filename mentions InfoPdf, which looks like a leftover from a different report type, since this path deals with device details. I'm renaming the local to `reportData` and changing the comment to DeviceDetailsPdf.

The rename is local to this block, so only its two uses change: the assignment and the argument to CreateDeviceDetailsReport. I should still check that the report-type value actually recorded for these files elsewhere is the device-details one, so the comment doesn't trade one inaccuracy for another. Behaviour is unchanged, so no new test is needed. Existing export tests should pass unchanged.